The meas_ph07 channel's four range values (ORP percent range begin/end and reference impedance range begin/end) are null when first read, so any read before something assigns them throws. They should be usable right after the container is built, like the channel's other values.

In meas_ph07Container, the four EDDFloatDataObject fields meas_ph07_orp_percent_range_begin_of_range, meas_ph07_orp_percent_range_end_of_range, meas_ph07_ref_impedance_range_begin_of_range and meas_ph07_ref_impedance_range_end_of_range are public and have no initializers. The comment above them says they stay null until something else assigns them. I could give each one an inline initializer here, but that would repeat the construction pattern the other members use. Those members rely on static attribute factories that build a new array on every call, with begin listed before end. Most likely these names already have a proper, initialized declaration in another part of this partial class. If so, this bare copy is a second definition, so I'll delete it and keep one source of truth.

Before deleting, I still need to confirm that all four are declared and initialized elsewhere, and that no caller depends on assigning these fields directly. A test should construct the container and read all four at once. Each should be non-null, and each begin/end record should have its own attribute instances.